Several members of the game engine are misspelled "Hander" instead of "Handler": the font, storage device, level saving/loading, sound, and player saving/loading handlers, and the menu handler class itself. A correctly spelled neighbour, Handler_Message, sits next to them. The inconsistency makes the code harder to search, read and extend, and tests have to use the typo to reach these members. Please correct the spelling everywhere to "Handler" so the names are consistent across the engine, the menu code and the tests. Behaviour must stay exactly the same.

The engine class exposes a group of public fields that hold its subsystems: Hander_Font, Hander_Storage_Device, Hander_Level_Saving_And_Loading, Hander_Sound and Hander_Player_Saving_And_Loading. Next to them is Handler_Message, which is spelled correctly. The menu button helper is a class named MenuHanderClass, and it declares the nested delegate types ButtonPressed and MenuCleared. MenuClass holds one of these helpers in its public Buttons field. It builds the helper in its constructor and subscribes OnButtonClicked and OnMenuCleared through the delegate types qualified by that class name.

Nothing is broken at runtime. The problem is the name alone: "Hander" is a typo repeated across many files. Anyone who searches for "Handler" misses most of the subsystems. New code has to copy the misspelling to compile. I want a pure rename with identical behaviour.

I could add correctly named properties that forward to the old fields, so the old names keep working. That would leave two names for each subsystem, and the misspelling would still be there. These fields are assigned as well as read. MenuClass, for example, reassigns Handler_Player_Saving_And_Loading and Handler_Storage_Device when Enter or A is pressed on the splash screen. Forwarders would need setters. A clean rename of the fields and the class is simpler. It costs nothing because every user is inside this solution.

In MenuClass, the rename touches several places. The Buttons field type changes, along with its construction and the two delegate qualifiers, MenuHandlerClass.ButtonPressed and MenuHandlerClass.MenuCleared. The four DrawString calls in DrawSplashScreen use Handler_Font.DebugFontExtraLarge. The splash-screen Enter handler sets up player data and the storage device and calls getdevice. Three sound mode switches are affected: "gallery", "game" and the return to "menu". The LoadLevel call passes Handler_Storage_Device.MainDevice. The string literals passed to setmode, the level path construction and all control flow stay exactly as they are.

Other files must change at the same time or the build fails. The engine's field declarations and initialisation are affected, along with its update loop that polls the storage device and loads "gamesave.sav", its in-game menu sound switch and its message box draw call. The menu handler class changes its declaration, its constructor and its internal uses of the font and the Ui_Move sound effect. The test project reads Handler_Font, Handler_Sound, Handler_Storage_Device and Handler_Player_Saving_And_Loading. I still need to search the whole solution for any remaining "Hander" identifiers, since further files probably reference these members too. Reflection or serialized names could also depend on the old spelling; that seems unlikely for these fields, but I will check. The misspelled GloableTime field is outside this rename and I will leave it alone.

For tests, the existing suite should compile against the new names and pass without changes to its assertions. The content-loading test should still find DebugFontExtraLarge and the Bubble effect. The splash-to-main-menu test should still see GotDevice equal to 2, the save file present and the five main menu button texts. The sound test should still report the "Chee Zee Beach" track playing. If all of these pass, the rename has kept behaviour intact. A final grep that finds no "Hander" tokens confirms the rename is complete.